The admin menu maintenance actions, updating a menu and soft-deleting one, act on any request: any HTTP verb, no anti-forgery token, and no check that the caller's role holds the Menu right. They should behave like the other admin write actions. They should accept only a POST carrying the page's token, and only for roles that may manage menus. The admin tests should still cover editing and soft-deleting.

Today UpdateMenu and DeleteMenu are plain JsonResult actions. They load the ZMENU row by Menu_ID and change it, UpdateMenu copying fields and DeleteMenu setting Status to false, whoever calls them and however. I want both marked HttpPost with MasterController.ValidateHeaderAntiForgeryToken, the header-based check the ajax screens probably already send. I also want an early return of Json(0) when getRoleMenu for the session's RoleId does not contain "Menu". A missing session falls back to "nothing", so no role matches. A filter attribute for the role check would be tidier, but an inline guard matches how getRoleMenu is used elsewhere in the controller and keeps the change small. getRoleMenu reads ZMENU_ROLE, whose model marks only RoleId as the key while the table keys on RoleId and Menu_ID. Entity Framework could then collapse a role's rows, so I give Menu_ID key order 1 as well.

The test has to follow the new rules. OpenPage needs to hand back the page's token so PostForm can send it on UpdateMenu and DeleteMenu. The delete should assert OK instead of going through the untyped Post helper. The test should keep pinning that an edit leaves Status "True" and that a delete flips the stored flag to false. Site.Sql probably has to run through its own signed-in admin session so setup queries don't depend on the caller's state.